When the application is asked to show the flowsheet screen, it publishes the show request without any screen subject. The flowsheet should open reliably with a subject attached, and it should start at a sensible zoom level, so the canvas displays and scales correctly.

The show handler publishes a ShowScreenEvent for the flowsheet screen factory. It sets the factory key, the pane name and ScreenLocation.Default, but it leaves ScreenSubject unset. The flowsheet control probably expects a subject when the screen factory builds or finds the screen, so a null subject can break or skip showing it. The least intrusive fix is to pass an empty StringScreenSubject in the event args. I prefer that to adding null handling in the factory. It keeps the event contract uniform with other screens and needs no change to how the event is consumed.

Separately, ApwnFlowsheetControl declares DefaultScaleLevel, MinimumScaleLevel and MaximumScaleLevel with no initial values, so they start at 0. That breaks zooming, because mc divides DefaultScaleLevel by z. I am initialising them to 1.0, 0.05 and 20.0, and I am updating mc's doc example to match, so a DefaultScaleLevel of 1.0 and z of 2 send 0.5f.

A test should check that the published args carry a non-null subject. It should also check that the initial zoom sends 1.0.